When a player's skill points are exactly at the VIP maximum, the forging skill-up screen still shows the skill point recovery countdown, though no more points can be regained. The countdown should show only while the balance is below the maximum, so players aren't misled.

In TimeCount, when the SP timer interval is positive, I take the remainder of that interval modulo preSPRecoverTime as the countdown. The timer text shows only if that remainder is above zero and the player's skill_point is within maxSkillPoint. The check uses less-than-or-equal, so a player sitting exactly at the cap still gets the countdown and keeps having skill_point_countdown updated. The comment claims that being above the VIP max hides the countdown, but being at the max should hide it too, because nothing more will recover.

The fix is to make that comparison strict and update the comment to say "at or above". I'm leaving the zero-remainder rule and the text formatting alone. Whatever else branch follows probably already hides the text, but I still need to check that it covers this case. A test should pin three balances: one below the max shows the countdown, one equal to the max hides it, and one above the max hides it.